The infiltration-model setters (maximum and minimum infiltration rate, decay constant, drying time, maximum infiltration volume) report a change by property name and old and new value only, so the change tracker is never told which object was edited. Edits to these properties should be recorded against the specific object that changed, the same way the other business objects are moving to, so modification tracking and anything built on it can tell owners apart.

Each setter in this infiltration class calls SetModified with a name, the old field value and the new value, then assigns the field and raises OnPropertyChanged. Nothing in that call identifies the instance. Elsewhere the code already uses a form of SetModified that takes the owning object first; the Qualhymo command's DT setter, for example, already passes this. So the object-aware form probably exists on the shared base, and the name-only form is what needs to go. Every caller has to move over before that can happen.

The simplest consistent fix is to pass this as the first argument in every setter, leaving the name, old value and new value exactly as they are. I am not trying to have the tracker work out the owner itself or add a new wrapper. The call form already used elsewhere in the project is the one to follow. The same mechanical edit applies across the Otthymo route and hydrograph classes and the SWMM LID settings, and other files probably need the same treatment. Whatever remains on the old form still needs a look.

The decay constant setter records its change under "_decayConstant" instead of the property name, as its comment says. That is a separate inconsistency and deserves its own look. Here I only add the owner argument. A test should set each of the five properties on an instance and check that the recorded modification names that instance, with the expected name, old value and new value, and that PropertyChanged still fires with the property name.